The "zero" sentinel used for count checks lives inside EnumsHelper next to real enums. This mixes unrelated things and makes EnumsHelper harder to reorganise. The order helpers should use one shared numeric default. Order creation and tax behaviour must not change.

CreateOrder returns early when an order has no items, and it checks this by comparing order.Items.Count with EnumsHelper.Zero. The tax helper does the same for item lists and modifier lists, and it also uses EnumsHelper.Zero as a default parameter value. The constant is a plain number, not an enum value, so EnumsHelper is the wrong home for it. The Services namespace already has a Utilities class with the tax math in it, so I'll compare against Utilities.DEFAULT_ZERO there. In this file that means adding a using for Resto.Front.Api.MelviTia.Services and changing the one comparison.

The early-return log text already says DEFAULT_ZERO, so I don't need to edit it. I still need to check that DEFAULT_ZERO is a compile-time constant. GetTaxesSum takes it as the default for a nullable decimal parameter, and it only compiles if the constant converts. The behaviour to pin down in a test is that an order with no items still creates no model. Any later ChangeOrder for that order should still find nothing in _orders.